With the harness's cube aircraft visual test switched on, a spawned helicopter is drawn as a plain cube with no rotor, and drawing it probably raises an exception every frame. Such helicopters should draw cleanly, with nothing landing in the error log.

Each frame, the entity sync spins a helicopter's rotor. It looks the id up in `rotors` and sets `localRotation` to (World.Tick + interpolation) * 105 degrees. It only checks that the lookup succeeds, not that the Transform it finds is usable. Under `CubeAircraftVisualTest` the helicopter model is a cube, so the entry is probably a null or destroyed Transform, and the assignment throws. I would rather guard at the one place that uses the rotor, with `rotor != null`, than change how entries get registered. Unity's null check also catches destroyed objects, so this one guard covers both cases.

The test needs to set up a real battle. It should turn the flag on part way through, around frame 120, and spawn a "helicopter" at (30, 30). Then it should let a few frames draw and assert that no "Exception" appears in `Play.Errors`.